The shared runtime enums have been reworked. Members such as RemRecipeActionSuccess.ActionFailed, RemChangeSources.Server and RemVariableValueErrorCode.Ok no longer exist, so the recipe-from-variable trigger handling no longer builds.

The trigger flow should work again on the new vocabulary and behave as before. An empty recipe name still reports an error to the machine. The trigger variable is still reset to 0 and the error and name variables are still written back. Write results that did not succeed are still traced. The machine relies on this handshake to raise the trigger again for the next request.

Today the trigger action handles a missing recipe name by tracing and writing RemRecipeActionSuccess.ActionFailed into the error variables, then returning. When it builds the write-back values, it resets the trigger handle to 0. It writes the error code when Item3 has a value, and the recipe name when Item4 has a value and the name is not empty. Each of these values is tagged RemChangeSources.Server. After SetVariableValuesAsync it traces every error code that is not RemVariableValueErrorCode.Ok. None of those members survive the enum rework, which is the whole reason for touching this file.

The other places that use these enums already map to new members. RVVE_NOERROR becomes Succeeded, the internal change source becomes System, and QualityChange becomes Quality. I want this file to use the same vocabulary, so the changes are these:
- Ok becomes Succeeded.
- Server becomes System.
- For the empty-name case, ActionFailed becomes UnknownError, since there is no one-to-one "action failed" member left.

I prefer a direct mapping to casting old numeric values or adding obsolete aliases. Aliases would keep two names in circulation. Casts would hide whatever the enum now means.

There are two edge cases to check:
- The error variable is read by the machine. If UnknownError has a different numeric value than ActionFailed had, PLC-side handling of that code needs a look.
- Anything that filters value changes by change source, for example to avoid reacting to its own trigger reset, needs checking now that these writes say System rather than Server.

The Item5 branch further down probably also writes a change source and needs the same update. The rest of the callers of these enums still need a sweep for leftover old names.

A test should pin down three things. First, an empty recipe name results in UnknownError being written and no recipe action being invoked. Second, the trigger variable is always reset to 0, including on error, and the name variable is left untouched when the result name is empty. Third, only result codes other than Succeeded produce an error trace.